The other-kingdom popup uses local variable names that are misleading or break our conventions. A local holding the menu manager's march list is named like a member field (mMarchList). The alliance id is a cryptic `aid`. The invite callback's result code is a capitalised `Result`, which reads like a type or property. The rally popup has the same `aid` habit. I want these locals renamed to clear camelCase names so readers stop mistaking them for fields or types. Behaviour must not change at all: same checks, same popups, same panel opening.

Today, in UIPopUpOtherKingdom, the rally branch copies UIMgrMenu.Instance.mMyMarchList into a local called mMarchList. It then loops over its count, looking for a march with MARCH_TYPE_RALLY whose mToKingdomID equals param[0]. The `m` prefix is our marker for member fields, so anyone scanning the loop could think it touches popup state when it only touches a local alias. The alliance profile handler reads param[14] into `aid`, returns early when it is 0, and otherwise opens PANEL_ALLIANCE_PROFILE and assigns the id to mAllianceID. CallbackInviteUserToAlliance stores json[0] in `Result` and branches on 0 and 1. None of this is wrong in behaviour. The problem is readability and naming consistency.

I'll rename the three locals to marchList, allianceID and result. allianceID matches the field it feeds, mAllianceID, which makes the assignment read naturally. UIPopUpRally has the same `aid` pattern, reading param[7] to choose popup mode 6 or 17, so I'll rename it there too for consistency. I'm not touching the field mMyMarchList, the JSON indices, the comparisons or the localization keys. Every use is local to its method, so a rename inside each method is complete and no callers are affected. Renaming fields or extracting helpers would widen the change for no gain.

The main risk is missing a use: an old name left in one place would fail to compile, and C# scoping makes a silent mismatch unlikely. I also need to make sure `result` and `allianceID` don't shadow existing members in these classes; that still needs a quick look. Since behaviour is meant to stay identical, a test should only confirm the existing cases still hold. A duplicate rally to the same kingdom still shows the 3121 notice. An alliance id of 0 opens nothing. Invite result 0 hides the button and shows 1036. Result 1 shows 4431.